When a free-tv-video-online page has no poster image, the movie thumbnail becomes a meaningless fragment of the page's text instead of being empty. Pages without a poster should show no thumbnail and still show the page's title.

The thumbnail and title block finds the poster with `source.IndexOf(...) + 5`. When the poster `src` string is missing, `IndexOf` returns -1, so `begin` becomes 4. The code then takes whatever lies between offset 4 and the next quote as `MovieThumb`. That is junk text pushed into the view model. If no quote follows, `Substring` probably throws, and the title is lost along with the thumbnail. The other page handlers are moving toward a clear rule: a missing thumbnail means null, and a title that was read is kept.

The simplest fix is a guard. When `begin >= 5`, take the substring as before. Otherwise set `MovieThumb` to null. I keep `begin` at 4 on purpose so that the `<h1` search still runs. From that near-start offset it finds the first heading on the page, which is the right title when there is no poster. `end` is still computed, but it is only used when the poster was found. I update the comment on the h1 search to say "if any". A test should check two cases: a page without a poster gives a null thumbnail and the first h1 as the title, and a page with a poster keeps both its URL and the heading that follows it.